The Int16 data object's property getters (Value, Min, Max, AbsMin, AbsMax, Default) wrap each read in an extra cast to the generic numeric base type on top of the `as I16Value` conversion. That cast adds nothing and makes simple reads hard to follow. The getters should read plainly while returning the same values and failing the same way as today. The same cleanup applies across related data objects.

Each getter does `this["Min"] as I16Value`, or `VariantValue as I16Value` for Value, then upcasts the result to `GenericNumericTypeBase<Int16>` and reads `.Value`. An upcast of a reference that is already an I16Value, or null, cannot fail and never converts anything. When the stored object is not an I16Value, the `as` yields null and the `.Value` access throws a NullReferenceException. So the extra cast is only noise, and I can drop it and read `.Value` straight off the `as` result. I'll keep `as` rather than switching to a direct cast. A direct cast would change the failure from NullReferenceException to InvalidCastException, and this is meant to be a pure cleanup. The comment on the Value getter still describes the failure in terms of the cast, so its wording is worth checking afterwards.

One thing could make this change behaviour. If I16Value declares its own `Value` member that hides the base one, the upcast currently picks the base member, and removing it would pick the other. I still need to confirm I16Value does not do that. Similar casts appear in the Capabilities, Boolean, string, I32 and ushort reads elsewhere, though the Boolean, ushort and some I32 ones cast the read value rather than upcasting the `as` result, so I'll tidy those consistently. A test should confirm each getter returns what its setter stored and still throws when the attribute holds a different value type.